The generated XRoot class uses one-letter locals in every Load and Parse overload: the typed root returned by ToXTypedElement is held in a variable called r. The same terse style runs through the other generated classes, with a for attributes and c for content. This makes the generated code harder to read and review, especially next to the explanatory comments. I want these locals to have descriptive names in all of XRoot's Load and Parse overloads. Behaviour must stay exactly the same: the same root wrapping, the same null check and the same exception message.

Every Load and Parse overload in XRoot follows the same pattern. It creates an XRoot and fills its doc from System.Xml.Linq.XDocument.Load or Parse. It passes doc.Root and LinqToXsdTypeManager.Instance to XTypedServices.ToXTypedElement. If the result is null, it throws a LinqToXsdException with the message "Invalid root element in xml document." Otherwise it stores the result in rootObject. The result sits in a local called r. Nothing about r is wrong, but it says nothing. The comment above the first overload has to explain what the value is, when the name could carry most of that.

The value is the wrapped root object, and it ends up in the rootObject field. I want a name that points back to that field without shadowing it. Calling the local rootObject would compile, since the assignment goes through xRoot.rootObject. It would still make the null check and the assignment read ambiguously, and in a static method a reader could take it for the field. A longer name such as typedRootElement is accurate but noisy, because the line already spells out the full Xml.Schema.Linq.XTypedElement type. So I'll call it rootObj. It is short, clearly tied to the field, and doesn't collide with anything.

This is a naming pass over generated output, so it should be consistent everywhere the pattern appears. XRoot has six places: Load with a file name, with and without LoadOptions; Load with a TextReader, with and without LoadOptions; and Parse with and without LoadOptions. I'll rename the local in all of them. There may be other overloads between these, probably taking XmlReader. Those still need a look to confirm whether they use the same local, so none is left behind. XRootNamespace is built from the same template and gets the identical rename, keeping the two root classes in step.

The same tidy-up applies to the other single-letter locals in the generated classes. In attribute getters such as the name property and the AuthorizationType properties authorizedByClass and auhtorizationPath, the XAttribute local a becomes attr. In OperationAbstraction, the local c holding the IXMetaData from this.Content becomes content before LocalElementsDictionary is read. The property name auhtorizationPath looks misspelled. It is part of the public surface and the attribute name in the XML, though, so it stays exactly as it is. Only the locals change.

If this output comes from a generator template, the template probably needs the same rename, or the next regeneration brings r and a back. Whether these files are regenerated still needs checking. The existing comments mention the null check and the manager's lookup by root name, but not the variable name, so they read correctly after the change and need no edits.

A test does not need to check the rename. It needs to confirm that behaviour has not moved. For each Load and Parse overload, a document with a registered root should come back with a non-null root whose type matches the element. A document with an unknown root should still throw LinqToXsdException with the same message. For attribute properties, a missing attribute should still return what ParseValue gives for a null attribute. A clean build of the whole project is the main guard, since a missed occurrence shows up as an undefined identifier.